The parameter view tests build their offline view model in two places with slightly different setups. ParameterRowTests fixes firmware 3.02.05 and never marks the session offline the way the main window does. The offline job tests keep their own copy. I want one shared helper so both test classes exercise the same realistic offline state.

Today ParameterRowTests has a private helper that creates a ConnectionSession, asserts that 3.02.05 parses, sets the routing firmware override and initializes a ParameterViewModel. It never calls SetConnectedOnlineForUi(false). ParameterOfflineJobsTests keeps a near-duplicate OfflineAsync that takes a firmware string and does mark the session offline. However, when the version fails to parse, that copy quietly passes null to the override instead of failing. So the two suites test different states, and a typo in a version string would slip past the job tests.

I'll make the row helper internal and give it an optional firmware argument that defaults to "3.02.05". It will set the session offline before the override and keep the Assert.True on parsing, so a bad version now fails loudly. The job tests then drop their copy and use the shared helper through a using static import. The existing row tests need to keep passing now that the session is explicitly offline.